When a driver's parameters are attached to a sequence, the editor is supposed to reuse an existing sequence parameter for the same driver variable rather than create another one. Today it always makes a fresh parameter with a suffixed name, so the sequence fills up with duplicates. On the rare path that does reuse a parameter, input zones are not handled. Deleting a driver's zones also leaves things behind: an output's inverted input zone stays in the sequence, and a related output still refers to a zone that is gone. Attach and delete should leave the sequence clean and consistent.

In the parameter-attach loop, `CreateNewParameter` already gives the new parameter a unique name. The check then asks whether any sequence parameter has that same unique name, and it almost never finds one, so the add branch runs every time. The existing comment even says this. The else branch is close to dead code. When it does run, it casts `zone` straight to `IBridelorCreatorZoneOut`, which would throw for an input zone. I want to compare against the unsuffixed name, the driver's `FriendlyName` plus a space plus `parameter.Variable.name`, because that is the name a previously created parameter would carry. I should still check in `CreateNewParameter` that the first instance really has no suffix. In the reuse branch I'll pattern-match on `IBridelorCreatorZoneOut` and `IBridelorCreatorZoneIn` and set either `OutputAnalogSetpointParameter` or `InputAnalogSetpointParameter`, the same split the add branch probably uses. One edge remains: `FirstOrDefault` on the base name could in theory return null. The `Any` check just before it, with the same predicate, rules that out.

On deletion, removing an input's zone clears the related output's parameters but leaves `relatedDriverOutput.ZoneIn` pointing at the removed zone. The output-side code already nulls `relatedDriverInput.ZoneOut` in the matching case, so I'll do the same here for symmetry. When an output is deleted, its `ZoneIn` is removed from `Sequence.Zones`, but `ZoneInInv` is left in the sequence as an orphan. I'll remove it when it is non-null and clear the reference. This must happen before `DeleteAllRelatedParametersForADriverInOutput` in case that method looks at the zones.

Tests should cover four things. Attaching the same driver variable twice should leave exactly one parameter. Reuse on an input zone should set the input setpoint without throwing. Deleting an input should clear the related output's `ZoneIn`. Deleting an output that has an inverted zone should remove both zones from the sequence.